The player tests keep a private helper, Downloaded, whose only job is to call TestSupport.Samples with the test's project and a file name. It adds a layer of indirection that hides which project the samples are read from, and it duplicates what the shared support class already offers. I want that helper gone and each assertion to read the downloaded samples through the shared support directly, with every expected value and file name unchanged. The aim is tests whose data source is clear at the point of each assertion and that don't carry their own private copy of shared test plumbing.

Right now the test class has a private Downloaded(string file) method that just returns TestSupport.Samples(_project, file). Every sample check goes through it: the scaling, mirroring and auto-scaling test, the named destination test that also checks the marker file, the download-and-play test, and the live-update test. The wrapper does nothing beyond passing _project along, so the reader has to jump to it to see that the samples come from the test's own project and not from the player or some global state.

I'm removing the helper and writing TestSupport.Samples(_project, "WFM1:…") inline at each call site. I could keep the wrapper and rename it, or push it into a shared base class. But the support method already has the right signature, and putting _project at each call makes the source explicit. A base class would also bring setup coupling these tests don't need. The Arb property stays, because it actually shortens a long chain through _player.Hardware.

Behaviour has to stay exactly the same. The expected arrays don't change: the eight values for "four", the four values for "half" after mirroring and auto-scaling, the marker-bearing "named" samples, the two-value "played", and the "live" pair. The file names keep their "WFM1:" prefix too. The marker query through Arb.SCPIQuery and the ScaleFactor check with precision 6 stay as they are. I have to get every call site. A leftover Downloaded reference won't compile, so the compiler will catch any I miss. I also need to check that nothing else in the class, or any partial of it, still calls Downloaded before I delete it.

There's nothing new to test here. The existing assertions are the spec, and they should pass unchanged once the calls go through TestSupport.Samples directly. Other files in this change may also touch TestSupport, so I'll confirm that Samples still takes the project and a file name and returns short[] in the order these assertions expect. In the live test, setting ScaleFactor to 200 and then reading samples only works if Samples reads the project's current stored state. I still need to confirm that the support method reads that state fresh each time and doesn't serve a cached copy.